The zone lookup module does far more than it needs to. It re-reads every node's geometry JSON, keeps its own copy of each zone's polygon and area, and falls back to parsing coordinates itself, even though the map objects already own those polygons, one per Url. It also guards against missing application objects and toggles its GameObject on mode changes, which nothing requires. I want it cut down to a thin query over the existing zone objects: nearest-first by horizontal distance, an optional distance limit, an optional inside-only filter, on the named terrain only.

Today `Setup` walks `pNode` itself. It skips null nodes, nodes without JSON and Urls already seen. It checks that `geometry.type` is "zone" and takes the polygon from `lNode.MapObject as Zone`, or else from `Zone.ReadPolygon` on the raw coordinates. It drops polygons with fewer than 3 points and stores a private `ZoneInfo` holding the node, the polygon and its shoelace area. The query then measures each zone's distance, filters, and sorts by distance with area as a tie-break. `HorizontalDistance` calls a separate `Contains` for the even-odd test and then loops over the edges again for the nearest segment.

The duplication is the problem. `MapObject` already guarantees one object per Url, shared by every language's node, with `Data` as the first of them. `Zone` already exposes `Polygon`. So the JSON parsing, the Url set and the `ZoneInfo` wrapper redo work the factory has done, and the fallback to `ReadPolygon` only matters for nodes that never got an object. With `MapObject.Create` now returning nothing and `Zone.Build` now returning nothing, I would rather trust the map objects fully. `Setup` becomes: take each node's `MapObject`, keep the `Zone`s, `Distinct` them so the languages collapse to one, and store the list. Null map objects fall out through `OfType`. The result carries `lZone.Data` rather than whichever node came first in `pNode`. That is the same node per Url in spirit and is the one the rest of the app already treats as canonical.

I considered keeping `ZoneInfo` just to cache the area for the tie-break. I am dropping the area ordering instead. Zones that contain the point all sit at distance 0. `OrderBy` is stable, so they keep their setup order. That is a visible change in which zone comes first when zones overlap, and callers that take element 0 should probably be checked. The filter keeps the same meaning: `pMaxDistance <= 0` means no limit, and `pInsideOnly` keeps distance exactly 0. `HorizontalDistance` merges into one loop. It flips the even-odd flag and tracks the minimum segment distance together, then returns 0 when inside.

The guards go too. The query reads `BaseApplication.GetInstance().WorldMng.TerrainObject.name` directly. `Setup` assumes a non-null `pNode`, so whatever calls it must still pass a list, and that needs a look. `SegmentDistance` loses its zero-length check. Whether a zone's polygon can contain a repeated consecutive point, and what the division then yields, still needs a look on the `Zone` side, since `Build` no longer rejects short polygons either.

The `IModule` members shrink to no-ops. `Activate` and `Deactivate` no longer toggle `gameObject`, and `SetMode` returns true for any mode. The module has nothing to draw, so hiding its GameObject did nothing useful. Callers that relied on `SetMode` returning false for unknown modes should be checked. The `SimpleJSON` import goes, since the module no longer touches JSON.

A test should build two zones from nodes in two languages sharing a Url, and check that `Setup` keeps one zone. A point inside a square should return it at the head with `pInsideOnly` true. A point outside should be excluded by `pInsideOnly` and included or excluded by `pMaxDistance` around its true edge distance. Zero should mean no limit. A wrong terrain name should give an empty array. Results should come nearest first, and each entry should be the zone's `Data`.